Tests that need a live home-base World have no way to get one. The harness can log in and return the player, but the Main scene never loads under it, so login waits forever. Tests need a ready World carrying the player's world data and the server clock.

Today Harness.Home() logs in and hands back the GetPlayerResponseDto, but nothing builds the World that the game would normally set up once the Main scene arrives. The login state in GameStateManager holds an async operation for that scene load. In the harness the scene never comes, so that wait has to be cleared by setting GameStateManager.Instance.async to null. If I left it set, the state would probably hang.

I'd rather not drive World.InitializeFromServer, because it likely pulls in scene content like buildings that need prefabs. Instead I build a bare World on a new GameObject in eMode.normalonline. I give it dto.World and the server ticks through Clock.SetServerTime, the same way InitializeFromServer passes them. A test should check that the returned World's Dto matches the login's world and that its clock reflects ServerTicks. It should also check that Send still works afterwards.